The course setup code for the palm placements is hard to read. Every rotation for single_palm and single_palm2 wraps each numeric angle in an explicit (float) cast, and negative values get an extra pair of parentheses. The same noisy statement repeats across several holes. The rotations themselves are correct. The request is to make these statements read as plain angle triples while keeping the rotations exactly as they are, so that future course edits are easier to review. This is part of a wider effort to tidy the same partial class.

In the level-setup branches for several holes, single_palm and single_palm2 are positioned with SetPositionX and SetPositionZ. Their rotation is then set through Quaternion.Euler with every argument cast, for example (float)45, (float)(-90), (float)0. Quaternion.Euler takes floats. Integer literals such as 45, -90, 248 or 270 convert implicitly and exactly to float in C#, so the casts do nothing. They only make the lines longer and hide the actual angles.

I plan to drop the casts and pass the bare literals. The angles stay the same: 45, -90, 0 and 30, 248, 0 for the earlier holes, and 35, 270, 0 for single_palm in the later branch. I considered writing float literals like 45f instead. That is as noisy as the casts and gains nothing, because the values are whole numbers. All the literals are small integers, so the implicit conversion loses nothing and picks no other overload. The rotations, the SetPositionX and SetPositionZ calls next to them, and the branch structure stay as they are.

The same partial class is being tidied in another file. There, the local variables in get_level_daten_academy get clearer names like tee1x and flag2z, and a redundant (int) cast on init.x0schwungpannel goes away. That second cast removal probably assumes x0schwungpannel is already an int, so that line still needs a check to confirm it compiles. For this file no other call sites are affected. A test, or a quick play-through, should check that the palms on each affected hole end up with the same world rotation as before, for example by comparing the Euler angles of single_palm and single_palm2 after loading those holes.